The HUD's row of day-moment buttons is drawn with a hard-coded count of six slots. If the game's number of activities per day changes, the HUD and the game logic drift apart. The HUD should take its slot count from the game's single definition of that number.

Today the loop in HudGUI runs i from 0 to 5 and places each button at x + 130f + i * 620/6. Moments with _game.dayTime > i are drawn 20 high at y 110, and the rest are 30 high at y 105. The literal 6 appears three times: once in the loop bound and twice in the position math. Nothing ties it to how many moments the game really has. I want one named value on Game, MAX_ACTIVITIES_PER_DAY, to be the source. I still need to check whether Game already defines it and whether other code also assumes six moments. I'll swap every occurrence together rather than only the loop bound, so the count and the spacing can't disagree.

The expression stays integer division, because i * 620/MAX_ACTIVITIES_PER_DAY is evaluated left to right as integers before it is added to the float offset. With the value 6 the offsets are still 0, 103, 206, 310, 413 and 516 pixels, not the even 103-pixel steps the comment says, so the layout is unchanged. I'll update that comment to name the constant. The button width stays fixed at 98, so a larger count would make buttons overlap; that case probably deserves a look later. A test should confirm that with a count of 6 there are still six buttons at offsets 0, 103, 206, 310, 413 and 516, with the same past and current heights.